The white-heart count that gives a player's HP is written out twice: inline in Program's status line and again in the test helper class Game. The two copies could drift apart. Keep one shared definition, used by both the status output and the tests.

Right now the status builder in Program makes a local array of Heart1, Heart2 and Heart3 and counts the ones whose color is Color.white, all inside the per-player loop. Game has a public static Hearts helper with the same expression, and JobTests calls Game.Hearts wherever it checks HP after traps, spikes, enemy hits and revival. Two copies of one rule is the problem. If the way hearts show HP ever changes, the status text and the tests could disagree without anyone noticing.

I'll move the helper onto Program as a public static Hearts(PlayerMovement) and have the status line call it. I'll delete the copy in Game and point every JobTests call at Program.Hearts. I'm putting it on Program rather than leaving it in Game because Program's own code uses the count, and the test helper probably shouldn't be something the status code depends on. The behaviour stays the same: 0 to 3, white hearts only. The existing assertions (3, 2, 0, 1, hearts - 1) already pin this down and should pass unchanged. I'll also search for any other callers of Game.Hearts.